Several local variables in the beam-profiler code have misleading names. The buffer that receives the centroid in both GetParam overloads is called `xtemp`, even when it holds the Y centroid. The drum-speed code declares `actualSpeed` and `ActualSpeed` side by side, which differ only in case and do different jobs. The loop variable over the device list is spelled `deviceRescourceName`, though it holds a whole device rather than a name. I want these renamed so each name says what it holds, with no change in behaviour. Other files in the library are being tidied the same way.

Both GetParam overloads, the int one and the string one, declare a single float `xtemp`. They pass it as the out argument to ReadXCentroid or ReadYCentroid depending on whether the function string contains "GetXCentroid" or "GetYCentroid". They then cast it to int or call ToString on it. Anyone reading the Y branch sees an "x" variable carrying the Y value. The variable is just the centroid in both branches, so `centroid` is the honest name. I'm keeping one shared variable rather than splitting it into separate X and Y locals. Only one branch's result ends up in `param` on a given path, and a single name keeps the two overloads symmetric.

The device-open code is worse. `actualSpeed` is the out parameter of set_drum_speed_ex and is never read in the retry loop. `ActualSpeed` is set to 0d, filled by get_drum_speed, and compared against 10 while `tries < 20`. Two locals whose names differ only in case are easy to mix up, and a later edit could quietly test the wrong one. I'll rename the polled one to `drumSpeed`. `actualSpeed` stays as the value reported back by the set call. The foreach variable `deviceRescourceName` is a bp2_device whose ResourceString is matched against `deviceName` and passed to the TLBP2 constructor. That makes it simply `device`, which also removes the misspelling.

These are purely local renames, so no signature, public member or serialized name changes. I need every use within each scope updated. That covers both ReadXCentroid and ReadYCentroid calls in each overload, plus the initialisation, the while condition and the get_drum_speed call for `drumSpeed`. Anything left over would either fail to compile or, in the case-sensitive speed pair, bind to the wrong variable. That second risk is the subtle one. If `ActualSpeed` were left in the while condition while get_drum_speed wrote to a different local, the loop would spin until the try limit. So I'll check that condition and the out argument name the same variable. A quick check for any other `ActualSpeed` or `xtemp` in the file is worthwhile too.

There's no new behaviour to test, so the existing build is the main guard. A useful pin is a test of GetParam with "GetYCentroid" against a stubbed reader. It should show that the int and string results carry the Y value. Ideally another check would confirm the drum-speed retry loop still exits once the polled speed reaches 10. That depends on whether the TLBP2 call can be faked, which still needs a look.